Request messages built with a bare `new` do not come out with the right protocol id. `BuyRetDiscountGiftRequest`, `ChangeGunRequest`, `ChangeSeatRequest`, `ClientHeartbeatRequest` and the other request classes should each be born carrying their own `MsgType`. Then a freshly created request is always routed correctly, and no call site has to remember to stamp the id before sending.

Each request class in this file derives from `MsgHead` and overrides `packData`, but none of them has a constructor that sets `protocol_id`. So a new instance carries whatever default `MsgHead` gives it. The correct id has to be set somewhere else, probably at each call site or in some send helper. I should check the other code to confirm that. If a caller forgets, the request goes out under the wrong type. The fix is a parameterless constructor on each class that assigns its own `MsgType` value: `BUYRET_DISCOUNTGIFT_REQUEST`, `CHANGEGUNREQUEST`, `CHANGE_SEAT_REQUEST` and `CLIENT_HEARTBEAT_REQUEST`.

I keep the id on the class itself rather than in a central lookup. That way the link between class and id sits next to the class and cannot drift. Classes like `RoomListRequest` already have a `:base()` constructor, so there I add the assignment inside the existing body. The same pattern goes onto request classes in the other files. After that, any call sites that set `protocol_id` by hand are redundant, but harmless if they set the same value; I'll check them for mismatches. A test should construct each request and assert that its `protocol_id` equals the expected `MsgType`.